When native code raises an error while `getAttr` runs on a Domainmodel entity wrapper (for example `Domainmodel_AnalysisVersionRelationship`), the managed caller gets no exception. It receives an `OdRxValue` as if the call had worked, and the error surfaces later or not at all. Managed code should see the failure as an exception at the `getAttr` call itself, so bad attribute reads don't go unnoticed.

Right now `getAttr` builds a new `OdRxValue` straight from the P/Invoke result, passing `false` for ownership, and returns it at once. It picks either the `...getAttrSwigExplicit...` entry point or the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. Nothing looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. The native side probably records exceptions there instead of unwinding across the boundary, so anything it stored is left pending and the caller gets back a value that may be meaningless.

I'll keep the dispatch and the non-owning wrap as they are. I'll assign the result to a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the value. This is the same check-after-call pattern SWIG wrappers normally use. The check has to come after the native call returns, and it covers both the explicit and the non-explicit path. The same edit goes into every entity wrapper's `getAttr`, including `Validation`, `CartesianPoint`, `PlyPiece`, `NumericalValue` and others. A test should make native `getAttr` fail, for instance with an unknown attribute name if that raises natively. It should assert that a managed exception is thrown from the call and that the pending state is cleared afterwards, while a valid name still returns a usable value.